The generated constructor wrappers pass the exception slot to `il2cpp_runtime_invoke` by `ref`. That no longer matches how the invoke helper takes that argument, so the wrappers are out of step with the interop API. They need to compile against it again and keep raising native constructor exceptions as managed ones.

Each parameterless constructor wrapper allocates the native object through `il2cpp_object_new`. It then calls `IL2CPP.il2cpp_runtime_invoke` with the constructor's method pointer, the object pointer and a null or empty argument array, passing a local exception pointer by `ref`. Right after the call, `Il2CppException.RaiseExceptionIfNecessary` checks that local. The exception slot is purely an output written by the native side, so I'm switching the wrappers to pass it as `out`, which is how I take the invoke helper's signature now. Leaving `ref` would mean keeping a mismatched call shape, and even where it compiled it would suggest the caller's value matters.

The locals keep their default or `IntPtr.Zero` initializers. `out` doesn't require them, and leaving them is harmless, so I'm not churning every declaration. The same `ref`-to-`out` edit is needed in every generated constructor across the project, not just this one. A build of the whole set should pin it down. A test should also check that a throwing native constructor still surfaces a managed exception.